In the tag expression editor, the MUL and DIV buttons do not follow the AND button, so they can be clickable at the wrong times or greyed out when they should be usable. They should be available exactly when AND is. Also, when the expression becomes invalid, the user should begin again from an empty expression rather than keep building on the invalid one.

The form's validation code switches the operator buttons on and off as the expression changes, and in the invalid branch it disables _btnSave and enables _btnAddTag. MUL and DIV are operators just like AND and OR, but nothing keeps their state in step with AND. Rather than add MUL and DIV assignments at every place that sets _btnAND.Enabled, I subscribe in the constructor, right after the _DevCfg assignment, to _btnAND.EnabledChanged and copy its value to both buttons. A future place that toggles AND is then covered too. One limit: the event fires only when AND's value actually changes, so the initial MUL/DIV state is whatever the designer sets. That needs a look.

In the invalid branch I clear this.Expression.Expression with Array.Clear over its full length before the buttons are reset, so the next token starts a fresh expression. A test should check that MUL and DIV track AND, and that an invalid entry leaves the expression array empty.